Clearing or deleting a shopping list behaves wrongly. When the list is emptied item by item, the "shopping list empty" toast and the shared-list change that follows fire before any removal has finished. When the whole list is deleted and the server refuses, the user sees an error, yet the shared list is still deleted for its guests, the screen is cleared and the page is left. A refused deletion should leave the list untouched everywhere, and the empty-list steps should follow the last removal.

In the clear path the loop over ListShoppingProductGrouped calls Delete(listShoppingProduct) for each item. Because each element is a Model.ListShoppingProduct, this binds to the single-item overload and not to Delete(object). That overload is async void, so the loop fires every removal and moves straight on to the success toast and the shared-list work while the server calls are still running. Any failure inside those removals is also lost to the caller. In the whole-list path, DeleteSharedlist runs before result from DeleteCartProduct is checked. The check then only shows the error toast and carries on, clearing the interface and popping the page.

I will change the per-item Delete to return Task and await it inside the loop. Each removal then finishes, and the screen is updated only on server confirmation, before the toast. Removals now run one after another rather than all at once. That is slower for long lists, but it keeps order and errors under control. Any other callers of the per-item Delete, such as a command or swipe handler, probably rely on the old async void form and need a look so they either await it or discard the Task on purpose. In the delete path I will move the result check ahead of DeleteSharedlist and return after the error toast, so a refused deletion leaves the server, the guests and the screen as they were.

Tests should pin down three things. First, when DeleteCartProduct fails, DeleteSharedlist is not called and the page stays with its items. Second, on success the guests are told, as the owner-deletion test exercises. Third, clearing a list shows the empty toast only after every item is gone.